After a settlement's delivery offer lapses or gets accepted, no new offer ever shows up, so a town stops offering contracts entirely. Each settlement should keep putting up a new delivery offer whenever it has none standing, while respecting campaigns that hold contracts back.

Right now DayEnd in SettlementContractManager only cleans up. If the current contract is inactive or has zero remaining days, it calls RejectContract, and nothing more happens. Once an offer lapses or is handed over to an actor, the settlement sits with no offer until something else calls OfferNewContract, which in the normal day cycle seems never to happen. The simplest fix is to reuse the same day-end hook. After the cleanup, if hasContract is false, offer a new one with OfferContractOptions.None. Doing it there rather than inside RejectContract or the accept path covers both ways an offer ends, and it keeps the cadence at one offer per day at most.

Some guards are needed. A dead settlement shouldn't offer anything, and neither should one in a campaign whose CampaignController has contractsRestricted set. Because the check runs after RejectContract, a lapsed offer is replaced the same day-end. A test should pin that down, along with no offer for dead or restricted settlements and no replacement while an offer still stands.